Picking "connect by modem" or "connect by serial port" when no serial port is configured, or when the configured port isn't on the machine, shows a message saying so. The app then goes ahead and checks for an active connection and tries to connect anyway. The user gets a second error or a failed connection attempt after being told there is no port. A missing or absent port should stop the connect action after the first message. Separately, the SMS phone list's column width is sized from the vocal phone list rather than from itself.

Both connect menu handlers, connectByModemToolStripMenuItem_Click and connectBySerialPortToolStripMenuItem_Click, call checkSerialPortExists first. That method returns void. It shows NO_SERIAL_PORT_SPECIFIED when the port name is null and SPECIFIED_SERIAL_PORT_NOT_FOUND when the scan finds nothing. Because it returns nothing, each handler continues regardless. It tests connectedToDevice and then runs the connect path even though the user was just told there is no port. The comments in the handlers describe exactly this "whatever the check found" behaviour. The wait-callback handler elsewhere calls the same method in the same way.

I could make the check throw, or set a field that the handlers read afterwards. Having it return a bool is the smallest change, and it keeps the message boxes where they are. The early-null branch returns false, and the end of the method returns portFound. Each caller becomes "if not found, return" before the connectedToDevice test. The order stays as it is, port check first. So with no port and an active connection, the user sees only the port message and never CONNECTION_ALREADY_ACTIVE. That is acceptable, because nothing can connect without the port anyway. The stale comments in the handlers and on the method summary need rewriting so they no longer say the caller gets no result. The wait-callback handler should change the same way, though calling the bool method as a bare statement there would still compile. Any other callers should be checked too.

While in this file, I'll fix the width of listView_V_EVSMSTEL_ID's first column. It is computed from listView_V_EVTONTEL_ID.Width. It should use its own width, or the SMS list's column will be wrong whenever the two controls differ in size. A related loop elsewhere reads the SMS checkbox indices from the vocal list, and it should be changed to read the SMS list itself.

For tests, I'll cover three cases. With a null port name, neither the already-active message nor the connect attempt should happen. With a name that isn't among the system's ports, only SPECIFIED_SERIAL_PORT_NOT_FOUND should be shown and the handler should stop there. With a present port, behaviour should be unchanged: CONNECTION_ALREADY_ACTIVE when connected, otherwise a connect attempt. The SMS column width should track the SMS list's own width.